The car's dynamics can only be exchanged through the managed Dynamics object, which carries native copies of the vehicle state, clutch, engine and gearbox. Vehicles that live as ECS entities hold this state in VehicleDynamicsComponentData and CarDynamicsComponentData instead, and nothing pushes car state into them or reads it back out. Other vehicle kinds need the same sync in both directions. Car state should round-trip with an entity in both directions just as it does with a Dynamics object, covering engine, clutch and gearbox as well as the body.

Today the car class has ApplyNativeToDynamics, which runs ApplyToNative over the Dynamics object's NativeDynamics, NativeClutch, NativeEngine and NativeGearBox. It also has FillFromNativeDynamics, which calls FillFromNative with those same four values. Entity-based vehicles keep the equivalent data in two components. VehicleDynamicsComponentData holds NativeVehicleDynamics, and CarDynamicsComponentData holds a NativeCarDynamics with NativeClutch, NativeEngine and NativeGearBox. The car class has no path into or out of them. The simpler vehicle classes are getting the same pair of entry points, so the car needs them too for callers to treat every vehicle uniformly.

I plan to reuse ApplyToNative and FillFromNative rather than copy fields by hand, so the entity path cannot drift from the Dynamics path. The catch is that GetComponentData returns value copies. I fetch both components into locals and take a ref to the nested NativeCarDynamics inside the local car component. I pass refs into the locals so ApplyToNative mutates them in place, then write both back with SetComponentData. If I skip either write, the change is silently lost. Filling is simpler because it only reads. I use World.DefaultGameObjectInjectionWorld's EntityManager, which assumes the entity belongs to the default world. Both components probably must exist on the entity, or GetComponentData will throw.

MotionType's translational member is being renamed to Linear, probably project-wide, so GetVelocity here must compare against MotionType.Linear instead of Translation. Its behaviour is unchanged: it returns Velocity for linear and AngularVelocity otherwise. Any other users of the old names still need a look. A test should create an entity with both components, apply a car with distinctive engine, clutch and gear state, then fill a fresh car from that entity. It should check that every sub-state, including the elapsed time, survives the round trip.